When one trading-partner store object saves a new partner and then saves changes to a different partner that already exists, the second save goes wrong. The in-memory table from the earlier save is reused, even though it does not hold the other partner's row. Each save should update the partner it is given.

Right now WriteTradingPartner reuses _tableTradingPartners whenever it is not null. It only runs the "select * from TradingPartner where TradingPartnerID=" query when no table has been cached yet. Rows.Find searches only the rows in memory. So after a store has saved or looked up partner A, a later save of partner B finds no row. That save then probably goes down the wrong path, such as adding where it should update, and the result depends on isNew and whatever code follows. The comment already says the cached table must hold the row being saved, but nothing checks that.

I'll keep the cache but test it. The table is read again when it is null, when it has no primary key (Rows.Find would throw without one), or when Find by ReceiverID returns null. Reloading on every save would also work, but it would throw away the cheap reuse for the common case of saving the same partner twice. The test should use one store to write a new partner and then update an earlier one. Both writes should return true, and the added partner should be deleted afterwards.